The guard's success verdict is named as if the caller were only let through. In fact, callers read it as "the guarded action ran and produced a result": it is the signal to read the result, retry through approval gates, or report a discard. The name invites misreading it as a pre-check. I want that verdict, and the permission-refusal verdict, to say plainly what happened. No return, discard or other flow should change its behaviour.

In the return and discard flows here, `GuardVerdict.Allowed` gates four decisions. Two are the approval retries: first a no-receipt approver, then a refund authorisation, each reached only when the previous call got that verdict. The third is the final check that sends anything but a completed result with a document to the refusal path. The fourth picks between `HeldOrderVerdict.Refused` and the result's own verdict when reporting a discard. Every one of these treats the value as "the action executed, so `outcome.Result` is meaningful." I am renaming the enum member to `Executed` so the name matches that use, and `Forbidden` to `PermissionDenied` alongside it. I am not adding an alias, because two names for one state would keep the ambiguity alive. The renamed member is the only way comparisons keep compiling, so the compiler flags every caller.

Across the project, every `== Allowed`, `!= Allowed` and `is not Allowed` comparison has to move. That includes the settings pages, where the setting-change verdicts `Changed` and `Unchanged` are also getting clearer names. Some nearby comments still say "other than Allowed" and probably need updating too. If the verdict is ever serialised or logged by name, that needs a look. Tests should pin down that a return still passes both gates in turn. They should also check that a refused guard still yields a refusal without reading the result, and that a refused discard reports `Refused`.